When a memorial file is opened, the decimal-places combos show values left over from the previous state instead of the ones stored in the file. The saved decimal settings are then wrong too. The file's own decimals should appear and persist.

The read routine sets ComboBox11, ComboBox8, ComboBox9 and ComboBox14 from the NumDecimals option tables using _codeA, _codeD, _codeC and _codeG. It does this before those fields are assigned from the file's text values, with _codeD from Text62, _codeC from Text63, _codeG from Text64 and probably _codeA from Text61. So the combos reflect stale codes, and anything driven by their text probably writes the stale count back to the registry. The fix is to assign the combos right after the codes are read, rather than read the text values twice or patch the combos afterwards. The same routine also runs after "new data". There the selected vertex index should be reset to 0 before re-reading, so the form stays usable when a vertex was selected. A test should open an old-layout file whose line 61 differs from the seeded VSXNCDA. It should check that ComboBox11 shows the file's value and that VSXNCDA ends up equal to that value.